The updater's codebase is littered with misspelled identifiers: the package-server combo box is called ddlServerToUpdatePackeges, the button that opens the client folder is cmdShowClentDirectory, the server property on UpdateWorker is SofwareUpdateServerDomainName, and there are local and member names like relaease, m_ProgressMessae, asmb1 and GetVersionOffDll. These typos make the code harder to search, read and extend, and they invite new code to copy the wrong spelling. I want them corrected consistently across the form, its designer file and the related classes, with no change in behaviour or in what the user sees.

In this form the misspellings show up in several places. The loader that fills the package-server list calls BeginUpdate, Clear, Add, IndexOf and SelectedIndex on ddlServerToUpdatePackeges, and EndUpdate on it in the finally block. The handler ddlServerToUpdatePackeges_SelectedIndexChanged switches on that combo's SelectedIndex. Another handler assigns the chosen server to UpdateWorker.GetCommands().SofwareUpdateServerDomainName. The translation setup sets cmdShowClentDirectory.Text, and there is a click handler cmdShowClentDirectory_Click. The getter that returns "Release" or "Developer" keeps its release string in a local called relaease. Nothing here is a bug. These are naming errors, and they make searching for "Packages" or "Client" miss the real symbols.

A rename that touches WinForms controls and event handlers has to stay in step with the designer file. The designer declares the fields, adds them to pnlControl.Controls, sets the Name property (for example "ddlServerToUpdatePackeges"), and wires SelectedIndexChanged to the handler by method name. So the field, the Name string and the handler reference all have to change together. If I only rename the handler in this file, the designer no longer compiles. If I only rename the field and leave the Name string as it is, things still build, but the string stays wrong and does not match anything any more. The button's Click wiring in the designer also needs the new handler name, and so do its layout comment block and properties. I should check the .resx for entries keyed by the old control names. If there are any, they probably need renaming too.

The property on UpdateWorker is public. Renaming it to SoftwareUpdateServerDomainName means every caller has to move with it: this form, the UpdateWorker constructor itself, and probably other places that set or read the domain. I considered keeping an obsolete alias under the old name. But this is an internal updater and nothing suggests another assembly binds to that property, so a clean rename is simpler. The compiler will flag any caller I miss, which is the real safety net here. The setter's side effect of rebuilding UpdateManager.Url must stay exactly as it is.

The changes in the other class are purely local: m_ProgressMessae, asmb1, asmbly and GetVersionOffDll. For the assembly-resolve loop I'm choosing requestedName and assembly, because they say what each value is and don't just fix the letters. Naming a local assembly next to the type Assembly is legal C# and reads fine. For GetVersionOffDll, the definition and every call site have to change together.

The rename must leave every user-visible string untouched. That covers the translation keys such as 2038E783-…-991401, the default texts like "Show Clientdirectory" and "Also used Development Packages:", and the "Release" and "Developer" values the getter returns. Fixing those is a separate product decision, and changing them could break translation lookups. The m_EventLocked guard, the fallback to index 0 when EASERVERURL isn't in the list, and the switch mapping indices to server constants all stay the same.

There's no new logic to test. The checks are that the solution builds, that the designer still opens the form, and that picking an entry in the package-server combo still fires the handler and sets the domain on UpdateWorker. The show-client-directory button should still respond to a click. A simple test could set SoftwareUpdateServerDomainName and assert that UpdateManager.Url is built from the given value, which pins down that the renamed property keeps its side effect.